When a market goes in-play, its in-play date should be copied from the "Match Odds" market of the same event. The net football targets should also be worked out against that event's football entry. Right now both lookups match on the wrong field, so the date and the targets can be missing or taken from another event. Both lookups should key on the market's own event id.

Two lookups in the in-play handling go through the parent event. The first copies MKT_dataingioco from the first "Match Odds" market in BTListaMercati, and it matches on parentevent.pareventId. The second finds the football event in listaGaglEventiCalcio by comparing its idB0 to parentevent.pareventId. Neither keys on the market's own event. In the catalogue setup, football entries are created with Me.idEvento and tested for existence by eventId. So the entry for this market is the one whose eventId equals idEvento, and the idB0 comparison probably never finds it. When the lookup finds nothing, the net objectives are skipped with no error. I will compare y.idEvento with Me.idEvento for the sibling markets and y.eventId with idEvento for the football entry.

Edge cases stay as they are. A "Match Odds" market without a date still leaves this one Nothing until the next book, and a non-football market still finds no entry. A test should use two events sharing a parent and check that each market gets its own event's date and football entry.